The field that holds the truncated download title is named `resetLength`, which reads like a length value or a reset flag rather than a string title. This confuses anyone reading the progress-reporting code in both download paths. Please rename it so the name says what it holds: the display-friendly, possibly shortened video title shown in the "Downloading ..." status label. The label text and the truncation behaviour must stay the same.

`resetLength` is a public string field on the class. Both progress handlers fill it. When the input title is longer than 60 characters, they set it to the first 56 characters plus " ...". Otherwise they set it to `variables.downloadName`. They then use it to build "Downloading " + title on `downloadStatusLBL`. The name suggests a number or an action, not a title string, so it misleads readers. I'm renaming it to `shortTitle`, which describes its contents. I considered turning it into a local variable in each handler, since it is assigned and used in the same block. But it is a public field, and other code in the project might read it, so a rename is the smaller, lower-risk step. I still need to search the project for any other uses.

This is a pure rename. The field's declaration and every assignment and use in both handlers change together. The length check, the substring bounds, the " ..." suffix, the fallback to `variables.downloadName` and the label format all stay exactly as they are. No behaviour changes, so no new test is needed. A build that succeeds confirms no reference was missed. A quick check should confirm that a long title and a short title still show the same status text as before.